The UI tests find grid entries by paths like "PetFightView/gridPet/0" or "MailGrid/2/lblMailName". Grid children are now named from 1000 upward, so the first entry is "…/1000", the second "…/1001", and so on, and the old zero-based paths no longer match anything. The pet tests still use the old names for the fighting and idle pet grids, the hatch bag item grid and the consume grid. They need to address entries by the new names so they keep checking the same first and second places. That way the tests go on proving the pet screens show and react as before.

The pet tests look for specific places in several grids: the fox's icon in gridPet or gridEquip of PetFightView, and the item and cost slots in m_ItemGrird and m_ConsumeGrid of PetHatchBagView. Today they use zero-based names: "/0" for the first place and "/1" for the second. Some checks assert that a place shows a value, like "m_ConsumeGrid/1/m_lblNumber: 3/5". Others assert that a place is absent, like "gridEquip/1" when only one pet fights.

The grid entries are now named from 1000 upward. The other test suites (mail, arena, team hall, evil pretend) move to 1000, 1001, 1002 in the same way. That fits a fixed offset added to each index, not a renumbering. My guess is that the offset keeps the names at a fixed number of digits, so that string order matches place order. That would explain the mail test that checks Gift, New, Old appear in that order on the screen. I still need to confirm that in the grid code rather than assume it. Either way, every path fragment that names a grid child by its index has to add 1000 to that index. A "0" becomes "1000" and a "1" becomes "1001". The order of the checks and the expected texts stay the same.

I could write a helper in the tests that turns an index into a name, instead of hard-coding 1000. But the other suites write the literal names in their paths, and a screen dump read by a person shows the literal names too. Keeping literal strings makes the expected output easy to compare by eye, so I keep them. The absence checks need the most care. If I leave a DoesNotContain on an old name like "gridPet/1", it passes no matter what the screen shows, and so it proves nothing. Each of those must move to its 1001 or 1000 form, so that "no second fighter" and "fox no longer among the idle pets" are really tested again. The "gridEquip/" check with no index needs no change, since it already covers any child name.

After the update, the tests should still pin down the same behaviour as before. With one pet, exactly one idle slot shows and no fighter slot. After GiveFox(true), exactly one fighter slot shows and the idle slot is gone. The hatch bag shows Fox Soul with its costs, then Fox Egg with 1000/200 and Essence. Clicking the first item grid entry still leads to the use tip. Other suites not in view probably hold the same zero-based paths and need the same pass.